Many test files each carry their own copy of the reflection code that fires a control's protected On... handlers, and each copy only looks on the Control base class, so handlers declared on subclasses such as LinkLabel need one-off workarounds. I want one shared way to raise these events for any control.

In this card test file, a private Click helper looks up OnMouseClick on typeof(Control) and invokes it with a left-button MouseEventArgs. Story.Mouse already does the same thing with a configurable method name and button. Other test files have their own Press, Raise and inline variants, all tied to typeof(Control). That works for OnClick or OnKeyUp, but OnLinkClicked lives on LinkLabel, so the ending test looks it up on typeof(LinkLabel) and first enables the link.

I am adding Story.Raise(control, name, EventArgs), which looks the method up on c.GetType(). This way inherited protected handlers and subclass-only ones are both found. Story.Mouse builds its MouseEventArgs and calls Raise. In this file, Click goes away and both clicks use Story.Mouse(cards, "OnMouseClick", 100, 40). One risk is a subclass that overloads an On... name, which would make the lookup ambiguous. The test must still show that the second card's tip appears on the first click, the third card stays blank, and the tip disappears on the second click.